The Transform overloads of DamagePopupManager.Show and ShowStandard name their Transform parameter "position". This reads badly next to "position.position" and clashes with the Vector3 overload. Callers and readers need to see clearly that these overloads take the object the popup is attached to.

Right now the Transform overloads of Show and ShowStandard take a parameter called "position". Their bodies then do "position.Find" and "position.position". Another overload passes a real position straight to ShowInternal, so the same word means two different things in this class. The logic itself is fine. Each overload looks for a direct child named "popup_marker" and uses its position if it exists, and otherwise uses the transform's own position. ShowStandard then picks a style based on isCritical.

I'll rename the parameter to "target" in both overloads and update every use inside them. The marker lookup, the fallback and the style choice stay exactly as they are. This is a pure rename, so positional call sites need no change. Any caller using named arguments with "position:" for these overloads would break, though, and I still need to search the project for that. Current behavior should already be covered by tests: a popup appears at the marker when one exists and at the transform otherwise.